In the block that asks the user to Abort, Retry or Ignore, the local variable that builds the dialog message is called `text1`. The name says nothing about what it holds, which makes the retry loop harder to read and review. The code builds the message from several decoded pieces and passes it to `MessageBox.Show`. I want that variable to have a name that says it is the message shown to the user. Behaviour must not change: the same text, caption, buttons, icon and default button, and the same handling of the user's answer.

Today the block declares a local `text1` and assigns it the first decoded piece from `StringDecoder.Decode`. It then appends the remaining pieces one by one with `text1 = text1 + ...`. The result goes to `MessageBox.Show` with `this.productAttribute.Product` as the caption, `MessageBoxButtons.AbortRetryIgnore`, `MessageBoxIcon.Exclamation` and `MessageBoxDefaultButton.Button1`. The button the user picks is stored in `answer`, and the loop after this block uses it. The comment above the block already explains the dialog. The variable name is the only part that doesn't say what it is for.

The problem is readability only. `text1` reads like a placeholder and suggests there might be a `text2` somewhere. Someone reading the retry loop has to trace the assignments to learn that this is the user-facing message. I'll rename it to `prompt`, which matches the wording of the comment above and says the string is the question put to the user.

I'm keeping the change to a rename on purpose. The repeated concatenation could become a `StringBuilder`, a single `string.Concat`, or one combined decoded literal. None of those improves anything for a one-off dialog built from a handful of pieces. Each would also change the code's shape, and reviewers would then have to confirm the final text is still identical. I won't touch the decoded literals, because altering or merging them would risk changing the message. Leaving the call order and every argument to `MessageBox.Show` as they are keeps the behaviour exactly the same.

Because `text1` is declared inside the braces of this block, its scope ends at the closing brace, and only the concatenations and the `MessageBox.Show` call use it. The rename is therefore local. One thing still needs a check: C# rejects a local that shares a name with another local or parameter in an enclosing scope. I need to confirm that the surrounding method and loop don't already declare anything called `prompt`. If they do, the build will fail and I'll pick another descriptive name. I also want to search the method for any other leftover reference to `text1` so nothing dangles.

Nothing else needs to change. `answer`, the caption, and the Ignore handling described in the comment below the block all stay as they are. Whatever that handling currently does, this change doesn't alter it. No other file refers to this local, and the change is limited to this one spot.

A unit test can't easily drive a modal `MessageBox`, so the main check is that the project builds and the dialog looks the same. To pin it down, I can trigger the conflict path once and compare the dialog before and after the change. The text, title, three buttons, exclamation icon and default focus on Abort should all be unchanged. Choosing each button should lead to the same follow-up behaviour as before.